Scopes for user-declared structs, enums, named-value types and namespaces are set up with flags that do not agree with each other. Type scopes are created as case-sensitive, which is wrong for Structured Text, where identifiers ignore case. Namespace scopes are marked as not user-visible, although their names come straight from source. I want one consistent notion: every scope looks names up case-insensitively, and the only thing a caller decides is whether the scope is compiler-internal. Internal scopes must not add their names to the qualified names users see in diagnostics and tooling.

Today the type builder creates the local scope of a struct, an enum and a named-value type with `isCaseInsensitive: false`. A member declared as `Red` is therefore probably not found when written as `RED`. The namespace builder passes a different flag, `isUserVisible: false`, for scopes named after identifiers from source. The two call sites describe different properties of the same thing, and in both cases the value given looks wrong for the scope being built.

The new `Scope` class settles what a scope needs to know. Lookup is always case-insensitive, so there is nothing to configure. The one real distinction is `isInternal`. For internal scopes such as "$ROOT", "$GLOBAL" or "$Type", `FullyQualifiedNameExcludingInternals` reuses the parent's name and adds nothing. For every other scope, the scope's own name is appended to the parent's. I could keep a case-sensitivity option for odd callers, but ST never needs it, and leaving it in invites the same mistake again. So every caller of `GetOrCreateScope` moves to `isInternal`. All user-declared types and namespaces pass `false`, because their names come from source. The other callers still need a look to decide which of their scopes are truly compiler-made.

In the named-value builder there is a fallback for when no initializer is given: it builds a `SemanticIdentifierAccess` to the first value. That constructor's boolean parameter is now `isThis`, so the call passes `isThis: false`. A reference to an enumerated value is plainly not a THIS access. I should check that no other caller relied on the old parameter meaning something different. The `IFunctionBlockDeclaration` and `ScopeDeclaration` adjustments elsewhere probably go along with this cleanup, but they do not touch the builder logic here.

Tests should pin down three things. First, a struct member or enum value resolves when written in different case. Second, a type declared inside a namespace gets a `FullyQualifiedNameExcludingInternals` of namespace plus type name, with no internal scope names in it. Third, a named-value type without an initializer still defaults to its first value. Looking up a name in a scope with no entries should also return nothing rather than throw.